The graph-with-table view model still sets the legend position directly on the PlotModel, which the OxyPlot version we are moving to no longer supports. Graphs should keep showing their legend at the configured GraphLegendPosition and the project should build against the newer OxyPlot.

Right now the PlotModel initializer sets the title styling and PlotAreaBorderThickness, and also sets LegendPosition = GraphLegendPosition. In the newer OxyPlot the legend settings no longer live on PlotModel. They belong to separate Legend objects in the OxyPlot.Legends namespace, held in model.Legends. So that assignment stops compiling, and without a legend object the series names may not be drawn at all. The fix I want is small: drop LegendPosition from the initializer, import OxyPlot.Legends, and add a Legend to model.Legends with its position set from GraphLegendPosition. I'm not moving any other legend styling, because none is set here today.

Another view model also needs the OxyPlot.Legends import, and a shared view model has a pile of unused usings I can tidy while I'm in there. Any other code that still reads or writes PlotModel legend properties needs a look. A test should check that the built model has exactly one legend, placed at GraphLegendPosition.